Archive extraction reports success even when the files did not actually end up in the extraction folder, so callers carry on with missing data. Gzip decompression also fails when the target folder does not exist yet. Extraction should report its real outcome and work into a new folder.

In the zip path, the code runs a first extraction attempt, closes the stream in a finally-style block, and then sets result = true no matter what that attempt produced. Only an exception reaching the catch (Exception) changes the outcome. So a pass that silently writes nothing still counts as success. I want the result to come from a second extraction pass over zipFilename into ExtractDir, using what is probably an existing alternative method in this class, ExtractArchiveAlternatively. Its boolean then becomes the reported outcome. Rewriting the first loop to track its own success would be more invasive. I still need to check that the alternative method tolerates files the first pass already wrote, and that it returns false rather than throwing when it fails.

In the gzip path, File.Create builds ExtractDir.TrimEnd('\\') plus the file name and throws if the directory is missing. Calling Directory.CreateDirectory(ExtractDir) first fixes that, and it is a no-op when the folder already exists. Tests should check two things: a gzip file decompresses into a folder that does not exist yet, and a zip extraction that produces no files returns false.